The stats file code calls session and ObjectCopier members that have single-letter names like session.a(false), session.B(false) and ObjectCopier.a. A reader cannot tell what they return or do. That makes the path lookup, the struct-size checks and the game-time read hard to follow and easy to get wrong. The wanted outcome is that this file, like the related stats and menu code, calls these members by descriptive names. Behaviour must not change: the same checks, sizes, paths and logged errors.

This file reaches the current user through session.a(false). It checks aGz on that user and builds the stats path from aGv.A(...). It reads the game time through session.B(false).F().GameTimeDeciSecs. Before every raw read or write it checks the marshalled size of FileVersion or StatsLine with ObjectCopier.a, which returns a nullable int. None of these names says what it does. Elsewhere the same members are being given names: session.GetUser, session.GetUserOptions and ObjectCopier.TryGetStructSize. So the call sites here have to follow, or this file stops compiling against the renamed members.

I'm keeping this to a pure rename at the call sites. The conditions stay as they are. The checks against 4 and against StatsLineSize keep the same form, and so do the error messages and the arguments to aGv.A, including the trailing false flag. The sibling named-stats file builds its path differently only in that flag and its file name, and it gets the same treatment. I'm leaving aGz, aGv, A, B() and F() alone for now. Their meaning is still unclear to me, and a wrong guess would mislead more than the current name does. They can be renamed later, once I understand them.

Elsewhere, other call sites need the same update, such as the name-byte helpers in the named stats file, ScoreKeeper and the main menu screen. I'll also look for any caller of the old names that I might have missed. A test should show that the stats path, the struct-size rejection path and the Time value written for a finished game are the same as before.